The shortcut binding row factory's Create method defaults its three optional parameters to null, but the signature types them as non-nullable. Under nullable reference type analysis this produces warnings and misstates the contract. Callers that build blank rows, such as AddShortcut and RestoreDrafts, need the signature to say honestly that these arguments may be null.

Today ShortcutBindingViewModelFactory.Create takes initialDevice as IDeviceControlSurface, initialAction as DeviceAction and initialBinding as ShortcutBinding, each defaulting to null. Its own doc comment says that leaving every optional argument null builds a blank row, which is how AddShortcut and RestoreDrafts use it. With nullable annotations in effect, a null default on a non-nullable reference type raises a warning. It also tells readers the values are never null, which the documented usage contradicts. The fix is to mark all three as nullable (IDeviceControlSurface?, DeviceAction?, ShortcutBinding?). The body stays the same and still forwards the values to the ShortcutBindingViewModel constructor.

Once the arguments are annotated, the constructor parameters they flow into probably need the same annotation, or the forwarding call will warn. I still need to check that the constructor actually handles null for each one. The matching interface, IShortcutBindingViewModelFactory, likely needs the same signature. This is an annotation-only change with no runtime behaviour to test. It is enough that the project builds without nullable warnings here and that existing tests for creating a blank row still pass.